An Excellon drill file that declares metric units with M71 is read as centimeters rather than millimeters. Tool diameters and hole positions from metric drill files therefore come out at the wrong scale. Metric files should load with millimeter sizes and positions.

Today the Excellon loader sets measuringmode to MeasuringMode.Centimeters when it sees M71. In the Excellon format M71 means metric, which in practice is millimeters. The drill-format switch that picks the zero-padded coordinate layout also keys on the Centimeters case, and its 6-digit branch already calls the format Milimeters_4_2. So the mode name is the only thing that is wrong. I will set M71 to MeasuringMode.Milimeters and switch that case label to match, leaving the format and postScale logic as it is. Other code that reads the Excellon's measuring mode probably needs a look in case it special-cases Centimeters.

A test should load a small metric file and pin both parts. The tool T1C0.8 should read back as 0.8 in Milimeters. A zero-padded coordinate such as X0025400 should come out as exactly 1.0 inch, which shows that the scaling and the unit conversion agree.